When a saved invoice is reopened for editing, or its lines are brought into a new one from a parent invoice, the lines come back without their total after the discount or final price. Reopened invoices should show the same line totals they were saved with.

Today the load path for editing calls SetHeaderFromDT, SetLineFromDT and SetgridViewStuffLineDataSource, then ShowDocInformation. The parent path calls SetLineFromDTForParent and then binds the grid. Neither computes anything per line. The lines that come back from the server carry no amount after the discount or final price, so those columns stay empty until the user edits a cell and CalcFinalPrice runs for that row. I could have the server send those amounts, but the form already has CalcFinalPrice, which works by grid row index. Reusing it keeps one place for the arithmetic.

So after each load binds the grid, I loop j from 0 to gridViewInvoiceLine.DataRowCount and call CalcFinalPrice(j). That helper goes into both load paths. It has to run after the data source is set, or the row count is wrong. An empty invoice just skips the loop. A test should pin one case: add a good in the new-item row, enter Qty 3 and Price 10, save, reload with LoadInvoice, and expect the line's TotalPrice_Discount to be 30.